Two query methods in the database controller store their LINQ result in a throwaway local named q and then return it on the next line. The extra variable adds noise and no meaning. Tidy both so they return the query result directly, and keep behaviour exactly as it is now, including the NotExist substitution and the Math.Abs matching.

The first method projects each DataTable row's "uussrr" column through ToStringNull(true). When the value comes back as string.Empty it puts NotExist in its place, collects the results into a List<string>, and returns that list through the local q. The second method filters Context.factors on Math.Abs(f.kh_for) == kh_for and f.factor1 == factor. It then groups by factor1, selects counts, calls Any() into a bool q, and returns it. In both methods the local exists only to be returned, so I can inline it with no change in semantics. The expression stays identical, and so does its type, which is List<string> in one case and bool in the other.

I am not taking this chance to simplify the grouped query to a plain Any with a predicate, or to cache the doubled ToStringNull call. Either would go beyond a pure tidy-up and could change how the query is translated against the database. The existing comments already describe the behaviour and remain accurate. Existing tests, if any, should still pass: empty or missing values map to NotExist, and stored values of 5 and -5 both match an argument of 5.